After the hub fetches its QMotion cloud token, the hub tile stays unpublished until a later Connect happens to find the token. When it does appear, it always reads "Authorized", even if no token is held. The hub tile should publish once the token request finishes. It should read "Authorized" only when a token exists, and otherwise show the hub's name so the user knows the code is still needed.

Right now `onUpdate` returns early while `_initializing` or `_hasError` is set. The existing comment admits that `_initializing` is not cleared after a fresh token fetch, so nothing is committed until another Connect. When it does get past that guard, it hard-codes `mainStatus` to "Authorized" and never checks whether the device holds a token. I want `onEnd` to clear `_initializing` once the token request ends, whether or not a token arrived. `onUpdate` can then decide the status from `_device.Token`: "Authorized" when it is non-empty, and `Name` otherwise. Using `String.IsNullOrEmpty` covers both a null and an empty token. The icons stay as they are.

To read the token, the extension needs the device, so I keep it in a private `_device` field, probably set from the constructor argument. I also write the type as `SOLNOTEC.Devices.QMotion`. Inside the `SOLNOTEC.QMotion` namespace the bare `QMotion` is probably ambiguous, and the shade and group extensions need the same spelling. The shared `IPlatform` now exposes `onPlatformLicense` and `onPlatformDebug` as events in place of the `onLicense`/`onDebug` actions, so each constructor has to subscribe to the new names. A test should pin three things: a hub with no token publishes its name, a hub with a token publishes "Authorized", and the tile commits right after the token request without a second Connect.